This file still calls the GraphicsUtils helpers for masking an image's transparent colour and flattening multi-line text before measuring it. The other grid code now uses the shared internal helpers. Move this file onto them too, so masking and line-break handling behave the same across the grid.

Two spots here depend on GraphicsUtils. When a bound image is written to a memory stream as a BMP, GraphicsUtils.RemoveTransparentColor masks out the column's BoundImageMaskColor. GetTextWidth uses GraphicsUtils.Check and Strip to put text on one line before measuring it. The group-caption drawing elsewhere already uses JNSCK.IsSingleLine and ToSingleLine, so this file is probably the one place left on the older helpers. I want one implementation of each.

For the image, JNSCK.MakeTransparent changes the Bitmap it receives and returns that same bitmap. I wrap the value in new Bitmap(image) first so the bound image itself is never changed. The comment that follows still names RemoveTransparentColor and talks about disposal, so it needs a look. The code after it must dispose only the copy, not the caller's image.

For text, IsSingleLine returns true for null, so ToSingleLine is never called on null. ToSingleLine turns "\r\n" into a single space and each lone '\r' or '\n' into a space.

Tests should check three things:
- CRLF text and single-line text with the same words measure the same width.
- Null text does not throw.
- Masking a bound image leaves the original bitmap's pixels unchanged.